Several controllers expose public helper methods, such as stored-procedure runners, raw query helpers and pagination helpers, that MVC treats as routable actions. They can be hit over HTTP with arbitrary arguments, which was never intended. Only the real actions should be reachable.

Right now, ASP.NET Core MVC treats every public method on a controller as an action. So GetStoredProcedureData, RunQuery and GetStoredProcedureDataForHumanResource here can be called by URL under conventional routing. RunQuery even takes a sqlCommand string and a parameter dictionary. The same pattern shows up across many areas: GetPaginateAsync variants, TurnListQuotaDateFillter, GetGroupListDataAsync, and the admission stored-procedure helpers. One cashier report helper is even marked [HttpPost], which suggests it was treated as an endpoint, or at least looked like one. These are internal helpers that real actions call, and their results are wrapped in Json or views.

I'd rather mark each one with [NonAction] than make it private or protected. Some of these probably get called from other classes or from derived controllers of the base controllers, and NonAction leaves their signatures and callers alone. For the cashier helper, I'll replace [HttpPost] with [NonAction], but I still need to check that no client script posts to it directly. A test should enumerate the action descriptors and confirm these method names are no longer routable, while the paginated list actions still return their data.